Each diagram editor test class tears down on its own, with slightly different steps. Some close editor views first, some do not, and some reset the Nexto protections while others skip that. Leftover views, projects or protections can then leak into the next test. Teardown should leave the same clean state everywhere, closing things the way a user would.

Right now this class's Dispose casts the engine's Projects to ProjectManager and closes each entry of projects.Projects while iterating it. It then raises an idle and resets all protections. It never closes the frame's editor views. Other classes copy the same steps with small differences: one closes views first, and a few skip ResetAllProtections. Closing projects in list order instead of closing the primary each time probably lets a diagram editor outlive its project. Work left pending at idle can then find a project that is half gone.

I'll put one CloseAll on CorePlatform, next to Get, and have every Dispose call it. It closes all editor views, then keeps closing PrimaryProject until none is left, so each diagram editor closes with its own project. After that it raises idle and resets protections. A test should show that an NX3008 project opened from the frame still gets its code generated after a project update.